When the BER, SER or FER counters are read for the first time without a prior reset, the result is not reliably zero. The baseline is taken from a separate read that comes after the current counters were fetched, so the first reading can be nonzero or even negative while traffic is flowing. A first read should give zero counts, and later reads should measure from that point.

In each of the three counter methods, the code reads `curCounters` first (via `GetCounters()`). For SER and FER it then runs `CheckCounters`. If `m_StartCounters` is still null, it calls `ResetErrorCounter()` as a fallback. That method probably queries the instrument again to set the baseline. The baseline then comes from a later snapshot than `curCounters`, so `curCounters.X - m_StartCounters.X` can come out negative when the counters are advancing. The existing comment claims this yields zero, but that only holds if nothing changes between the two reads. It also costs an extra round trip to the instrument. I also need to check whether `ResetErrorCounter` has side effects beyond setting the baseline.

The simpler fix is to take the snapshot already in hand as the baseline, `m_StartCounters = curCounters`. Then the subtraction is exactly zero on the first call and there is no second read. I apply this to all three paths (bits, symbols, frames) and correct the BER comment. Explicit calls to `ResetErrorCounter` stay as they are. A test should check two things. First, a first call without a reset returns zero received and error counts even when the simulated counters advance between reads. Second, a later call returns the difference from that first snapshot.